The recommendation popup's probability setting, read from the bingo_configrecommendation_probability config value, is parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value such as "0.5" fails to parse or comes out wrong. It should be read the same way on every device, whatever the locale.

PopupRecommendationBehaviour reads three config values through GetData. The two int fields, unions_done and paygateway_incompletes, use int.Parse. popup_probability uses float.Parse with no culture, so .NET applies the thread's current culture. The backend string probably uses a dot as the decimal separator. Under a locale like Spanish or German, the parse then throws or misreads the number, depending on the string and the runtime. Because the value decides whether the popup opens, the behaviour would differ by device region. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs System.Globalization imported.

I leave the int.Parse calls alone, since integers carry no decimal separator; only the float read depends on the locale. Other float reads of config across the project probably deserve the same check. A test should set a comma-decimal culture, such as de-DE, feed "0.5", and assert that popup_probability comes out as 0.5.